The test that walks through the push-subscribe, GDPR and rate-me dialogs reaches parts of its story by reaching into internals. It fires the rate-me popup by setting a state-machine trigger directly, and it checks push delivery by hand-feeding a JSON payload to a bus listener. That proves little about what a player sees. I want the rate-me dialog reached by actually playing a level, then confirmed to open the store page and not offered again.

Right now, inside the `MapAtLevel (3)` session, the test confirms the push-subscribe dialog. It then registers its own `PUSH_RECEIVE` listener, calls `Push.Notifications.Receive` with a hand-written `{"messages":true}` string and reads the flag back as a `JSONNode`. After the GDPR step it calls `TestGame.States.SetParameterIntTrigger` with `OpenRateMe` to force the popup. It asserts `CanOpenRateThisAppDialog` is false before it has even confirmed the dialog. None of that proves the game ever decides to show rate-me on its own. The push part only round-trips a payload the test built itself.

I will drop the push-receive check and the `SimpleJSON` import it needed, and keep the subscribe and GDPR assertions in the first session. For rate-me I will start a second session from a fresh `TestGame`, play level 25 through `EndTests.PlayLevel`, touch a cell, post `Continue` and tick. Then I expect a `RateMeDialogStateController` on the PopUp layer. I set `PushManager.Asked` to 1 first, probably so the push prompt does not claim the end-of-level slot instead. Level 25 and that particular touch are, as far as I can tell, what leads to rate-me being offered. That is worth double-checking against the game's rules rather than assuming it.

The assertions should pin down three things. The popup appears without any manual trigger. Confirming it logs "App: store page opened". Only after that does `CanOpenRateThisAppDialog` report false, which puts the "don't ask again" check in the order a player would meet it. Other tests that poke state machines directly are being pruned or rewritten along the same lines.